Price tag labels and the health bars over ordinary enemies take their size from constants that mean something else. Tuning those constants for their real purpose resizes these labels and bars by accident. Both sizes should be fixed values of their own and stop changing when those constants change.

Right now a new PriceTag gets its text width from TagRange. For an enemy that is neither a hero nor a boss, the bar width is EdgeInset plus Mathf.Min(24f, radius * 10f). By their names, TagRange and EdgeInset probably control other things, a range and an inset, so their values only match these widths by chance. I'm giving each size its own value. The price label gets 160f by 22f and keeps its word wrapping turned off. The ordinary enemy bar gets a base of 40f plus the same radius term, so its width runs from 40 to 64 when the radius is non-negative. Hero (80f) and boss (128f) widths and all the bar heights stay as they are. The pane.width and pane.height comparison still triggers a rebuild whenever the width changes.

The sprite cache in another file has the same problem, since its key is built from PanelCut. That key should use a fixed factor of 10 so it no longer tracks PanelCut. A test should check that a new tag's sizeDelta is 160 by 22 and that the bar width follows 40 plus the capped radius term, whatever TagRange, EdgeInset and PanelCut are set to.